When no position is selected, the photo-count badge shows nothing, even if the document itself has photos. The badge should still show the number of document photos in that case, capped at "9+" as it already is, so users can see that photos are attached.

The property returns null unless BilderVisible is true. It then adds MdeBuilder.MdeBeleg.Bilder.Count to MdeBelegPosition?.Bilder.Count. When MdeBelegPosition is null, the null-conditional makes posBilder a nullable int, so the sum is null and its ToString gives an empty string. The comment even says so. As a result, the badge goes blank exactly when only document photos exist and no position is selected. I fix this by coalescing the position count to 0, so the sum is always an int and the document count shows through. The alternative is to branch on MdeBelegPosition being null, but that repeats the formatting and gains nothing.

The "9+" rule still works the same way, since it checks for more than one digit. I also update the comment to describe the new behaviour. A test should cover three cases. First, a null position with document photos gives the document count. Second, a null position with ten or more document photos gives "9+". Third, a selected position still adds its photos to the document's.